The main point-management window doesn't hear from the customer-facing tablet right now. If a customer is typing in a phone number or confirming an earn, the cashier has no idea, and a tablet request to spend points goes nowhere. We want the main window to keep a live connection to the point server once it loads. Tablet status updates should reach the status display. Each point-use request should open an approval window where the cashier approves or cancels. The connection should end when the window closes, so spending can be approved at the counter in real time.

Right now the main form's load handler positions and shows the status panel, then calls RefreshStatusInfo. After that, everything the form gets from the server comes from requests it makes itself. Nothing comes in unprompted from the point server, so tablet state changes and use requests never reach the cashier. The server pushes these events, so I'm going to open a ClientWebSocket right after RefreshStatusInfo. It will connect to the /ws endpoint with the merchant's userMid and send the accessToken in the Authorization header. I'll derive the socket address from Config.PointServerDomain by turning https/http into wss/ws. The HTTP point API elsewhere should also build its endpoint from that domain, so both stay aligned. I'd rather not hardcode a host.

The receive loop runs as an async void method started from the load handler, so awaits return to the UI thread. It collects fragments into a MemoryStream until EndOfMessage, stops on a Close frame, and hands the UTF-8 text to WebSocketSync. WebSocketSync handles the parsing and the UI: the tablet status bar and a factory that opens a PendingApprovalForm with userMid, the request id, phone number, points and both tokens. Keeping that out of the form keeps the socket plumbing small. Any exception, including the abort at shutdown, gets caught and written to the console, so an unreachable server won't crash the form. The loop doesn't reconnect on its own; that's a limitation to keep in mind. FormClosed calls socket?.Abort() to tear down the pending receive.

Tests should sign in and wait until the socket field reads Open. Then post a tablet status to the stub and check that the status bar appears above the status panel and updates in place. Hiding it via SetTabletStatusVisible should stop updates, and "-종료-" should close it. For a use request, the approval dialog should show a masked phone number and "500P 사용 요청". Approving should deduct the points, cancelling should leave the balance unchanged, and in stamp mode the dialog should show the stamp wording.